The item-list form and the form with the search box and grid use local names that say nothing: `x` holds a grid helper in one method and an invoice-line cancel flag in another, a data row is called `drw1`, and event handlers are `eventHandler1`, `eventHandler2` or just `eventHandler`. A reader has to trace each use to learn what the variable holds. The comments repeat the same vague names. I want these locals, and the comments that mention them, to have names that describe what they hold. The forms must behave exactly as they do now.

Today the grid setup builds an `ObredexCommon.Obredex.Views.Grid` over `GridViewKalemListesi` and `BarManager1`, stores it in `x`, and calls `ListeAyar(45, true)`. The RowStyle handler stores the trimmed text of `FATHARIPTALFLAG` in another `x` and paints the row in the danger colour when it equals "1". The double-click handler fetches the focused row into `drw1`. In pick mode it builds an `IResult` from that row's ref number, code type, quantity and stock code. Otherwise it opens `FrmFatura` on `FATHARREFNO`. The same short name does two unrelated jobs in neighbouring methods, and nothing says what `drw1` is. The problem is only readability. Nothing is broken in how the code runs.

I am renaming locals only. The grid helper becomes `grid`, the flag text becomes `iptalFlag`, and the row becomes `dataRow`. In the other form's property setters, the delegates become `buttonClickHandler`, `textChangedHandler` and `doubleClickHandler`, which match the events they go to. I am leaving `keyEventHandler` as it is, because it already says what it is. I thought about also restructuring these methods while I am in them, but I am keeping this a pure rename. That way every statement keeps the same order and the same meaning. I am not moving the `GetDataRow` call, not changing the parse calls, and not changing the try/catch. That keeps the change easy to review as behaviour-neutral. Any real change in behaviour should be a separate piece of work with its own reasoning.

The comments need the same care as the code. The comment before `ListeAyar` names `x.ListeAyar`, and the comment in the double-click handler explains that `drw1` can be null when no row has focus. Both have to use the new names, or they will point at variables that no longer exist. In the setters, each renamed delegate is used once in the `-=` block and once in the `+=` block. Both uses must change together so the same delegate is removed and added. Since each delegate is a new object created from the same method, detaching still matches by method, and the handlers stay attached exactly once.

The main risk is a name clash. I need to check that nothing called `grid`, `dataRow` or `iptalFlag` is already in scope in those methods, whether a field, a parameter or another local. If one is, the new local would hide it or fail to compile. `Frm` and `save` I am leaving alone.

There is nothing new for a test to cover, so the checks are that the build succeeds and the forms behave the same. In pick mode, double-clicking a row should return one `IResult` with the same values and close with OK. Outside pick mode, a double-click should open the invoice. Rows whose flag is "1" should still be painted red with white text. The search box and the grid should still respond to their button, text, key and double-click events only once each.